The "other holidays" dialog builds its list in two separate ways. It works out floating holidays itself from Holidays_floating.csv and takes fixed ones from the country's holiday list. A floating line counts for a country when any of its fields equals the country name, not only the country field. So the dialog can list holidays that don't belong to that country, or dates that differ from the rest of the tool. The dialog should show the same holidays, on the same dates, as the tool's normal holiday list for that country and year. It should only use Holidays_floating.csv to decide which of them are floating.

Right now comboBoxCountry_SelectedIndexChanged reads Holidays_floating.csv line by line. It keeps any line where one of the ';' fields equals the country name and that has no "//". It builds a HolidayCalculation from the line for this.year and adds a floating DateRange when showFloating is set. Separately, it asks HolidaysForCountry("Holidays_fixed.csv", this.year, country) for the country's holidays. It adds those as fixed when showFixed is set, but only if the name is not on the floating list. Both paths build the date from this.year, not from the calculated holiday's own year.

The matching rule is too loose. A country name that appears in the rule, the weekday rule or the name field pulls in another country's line. Floating dates also come from a second, hand-rolled calculation instead of the one HolidaysForCountry uses. The line format is "rule;weekday rule;country;name", so the country sits in field 2 and the name in field 3. My reading is that HolidaysForCountry already yields every holiday of the country, floating ones included, since the old code had to filter floating names out of it. That is worth confirming. If so, the cleanest fix is one source of truth. I take every holiday from HolidaysForCountry and read the floating file only to collect names where fields[2] equals the country. A holiday counts as floating if its name is in that set, otherwise fixed, and each kind is added only when its show flag is set. I keep the existing DateRange constructors: the one with the extra bool for fixed days, the other for floating. I also build the date from hc.Year, hc.Month, hc.Day, so a holiday that the calculation puts in another year keeps its real date.

Edge cases: lines with fewer than four fields must be skipped, so I check fields.Length > 3 before indexing. Comment lines containing "//" still need to be ignored. Matching stays by exact name, as before. Reading the whole file with File.ReadAllLines in Unicode is fine for a small CSV. The sort and list filling after this point need no change. I also update the class summary to describe the new split.

A test should pick a country whose name appears in a non-country field of another country's floating line and check that the line is not picked up. It should check that a floating holiday appears once, flagged floating, on the date HolidaysForCountry gives. It should also check that showFixed and showFloating each hide only their own kind.